The lobby gives players no way to see their own profile. The status list that adds the player's abilities to the partners' already exists, but no screen in the lobby opens it. Players therefore cannot check their combined stats or their current grade. I want a profile option in the lobby's menu. It should open a popup showing the total abilities of the player plus partners, the grade with its name and medal, and the chosen watch. The test for this job should prove that a player can actually reach that screen and that it shows the right values.

The current test, ProfileSumsPlayerAndPartnerAbilitiesAndKeepsTheGrade, works on MyProfileStatusViewController in isolation. It attaches the controller to a bare GameObject, fills in a player and calls Set. It then checks several things: the controller makes eAbilityType.End - 1 rows, the Atk name appears, and the Atk value equals the player's total plus the last partner status entry, the passive partner skills and the first selected cheer. It also checks that the CriDamage row is hidden, that a second Set does not duplicate rows, and that the grade level reads 3. All of that can pass while no player can open the screen, because nothing in the lobby leads to it. That gap is the real problem.

I plan to add a popup that calls _status.Set on Show. It will fill the grade name from tb_UserGradeLevel and set the watch text from WatchIndex. For the medal it takes the last grade model match whose UsergradeLv is at or below the player's grade. That result depends on the table's iteration order, and it falls back to index 0 when nothing matches, so I need to check the table order. A new lobby button pushes the popup through FlowNavigationHelper. The popup enum entry, the prefab, the lobby's serialized _profileButton and a recorded session still need to be wired. Because Show runs each time the popup opens, the rows must still not duplicate across repeated Set calls, so I will keep that in mind.

The test should exercise the real path. I will replay profile-71.txt through StartTests.Play and take the snapshot after Popup_MyProfile is shown. Then I assert that the Atk row reads "공격력" with value "36" and that _textGrade reads "브론즈 1". A test built this way fails if the button, the popup or the summing breaks. It does give up the explicit CriDamage and row-count checks.